Opening a saved query on a non-Windows system fails because the engine always reads the file's Windows access rules to decide whether the file is read-only. The file's read-only attribute alone should decide there, so queries open and run cross-platform, including under the test suite.

The method first checks the file's read-only attribute and sets _isReadOnly when it is set. It then calls System.IO.File.GetAccessControl on pstrQueryFilePath and reads the access rules, inherited and explicit, with identities resolved to NTAccount names, so it can compare them with the current user. On other operating systems the ACL API throws PlatformNotSupportedException. That exception escapes and breaks the whole query open, even though the attribute check has already produced an answer.

I could guard with an OS check before the call. But catching PlatformNotSupportedException around just that one call ties the fallback to the exact failure. The rule-reading code stays as it is, and Windows behaviour does not change. On the catch I return early, so the attribute-based value stands. Other exceptions still propagate as before. A test should save a query to a temp folder, open it again and run it on a non-Windows runner, and expect no exception.